The scene built by the startup code has no bottom panels: no palette panel and no connection centre. The palette view factory also has no palette view to make. As a result, nothing can be done with a hub through the interface. You cannot open the connection dialog, see a detected hub listed with its name, tap it to connect, long-press it to rename it, or watch its ports, battery and button in a connected-hub panel. I want these panels present and wired up the way the editor scenes wire them, so that the hub workflow can be exercised end to end against the simulated hub.

Today `MainScene` creates the `AppManager` and fills its factory slots with prefabs from `Prefab(name, components)`. That helper only makes a GameObject with a `RectTransform` and the listed components. For most factories that is enough. The `PaletteViewFactory`, though, needs a `PaletteViewPrefab`, and nothing assigns one. Further down, the canvas gets several panes, but no `PanelContainer`, no `PalettePanel` and no `ConnectionCenterPanel`. So `ConnectionCenterPanel.Instance` is probably never set, and the connect button that a user would press simply does not exist.

In the editor, these objects arrive with their serialized references already set and their persistent listeners already attached. Examples are the input field's value-change and end-edit events, the disconnect and connected-check buttons, pointer down and up through an `EventTrigger`, and the connect-panel button. When the scene is assembled in code, all of that has to be recreated by hand, or the rows will render but never react. Each prefab needs its own component instance to configure. So I want a generic variant of `Prefab`, named after `T`, that adds `T` plus any extras and hands the component to a setup callback. I'll keep it inside `EngineLoop.Asset` like the existing helper, so it behaves the same way whatever that wrapper does for asset creation. The alternative is calling the plain helper and then `GetComponent` each time, which would repeat the same three lines for every panel. A small `Trigger` helper adds event-trigger entries and reuses an existing `EventTrigger` if one is there.

The wiring itself follows the panels' shapes. A `DetectedDevice` row gets a `LayoutElement` and its listeners. The `HubDialogPanel` list takes that row prefab and needs a `Content` child assigned to its `ScrollRect`, or rows have nowhere to go. The `HubDialogContainer` takes the list, and the `ConnectionCenterPanel` takes the container and a `ConnectedHubPanel` prefab, with its connect button calling `DisplayConnectionDialog`. The palette panel gets a `CustomScrollRect`, and its content gets a `HorizontalLayoutGroup`. That setup assumes `content` is already non-null when the callback runs, which still needs checking against `CustomScrollRect`.

Other code has to follow. `HardwarePort` resolves a port to a device through its own `connectionCenter`, and returns null when that is unset. In this setup it may never be assigned, so it should fall back to `ConnectionCenterPanel.Instance`. Otherwise port lookups would fail even with a hub connected.

Tests bring two more needs. First, plain C# singletons held in private static fields survive from one test to the next, which a real process restart would not allow. The harness should clear them before booting. Second, a `Tap` helper should send pointer down and then pointer up to an object, the way the event system does.

The tests should pin the whole flow against the simulated hub. The dialog lists exactly one row named "Smarthub" while scanning, and refreshing does not duplicate it. Tapping the row connects the hub: port sprites appear in the panel, the battery image is shown, and the port resolves to the row's device. The disconnect button then removes the panel, leaves zero connected hubs and logs no exception. A long press focuses the name field, and ending the edit renames the hub, the device and the label. Sensor, battery and button changes should show up in the hub panel.